In the MATCH3_SWIPE_ANY play mode, dragging runes on the board does nothing. The input handler only runs drag-to-swap for RUNE8, MATCH3_SWIPE2 and MATCH3_PUZZLE, so levels in this mode cannot be played with the mouse. Holding and releasing the button there should select, swap and clear the highlight exactly as it does in the other swipe modes.

InputHandlerIc checks the play mode in two places. While the button is held, drag-to-swap runs only for RUNE8, MATCH3_SWIPE2 and MATCH3_PUZZLE. On release, the same three modes remove the highlight (if a selection was made) and clear the state. MATCH3_SWIPE_ANY is in neither list, so holding the button does nothing in that mode. On the GameManagerIc side, the branch that turns InputHandlerIc on and off already covers MATCH3_SWIPE_ANY but leaves out MATCH3_SWIPE2, so I am adding MATCH3_SWIPE2 there too.

I will add MATCH3_SWIPE_ANY to both conditions. Putting it in only the press branch would leave a selection highlighted after a release with no swap. A shared helper for the mode set is cleaner, but the goal here is to keep the change small. Whether "any" direction means something beyond the adjacent-swap logic RuneSwapAndMatch already enforces still needs checking. The scene tests should load a MATCH3_SWIPE_ANY level, drag a rune onto a neighbour that makes a line and confirm the swap and the move count. They should also confirm that a swap which lines up nothing, or a release without a swap, leaves no highlight.